Opening a promotion bill directly (the form constructor that takes a bill handle) gives a form that behaves differently from one opened normally. The detail grid's row-change and new-row handling, the condition control's click handling and the hidden filter panel are missing. Keyboard and new-row handling on the main promo grid are also not in place. Both ways of opening the form should give the same fully wired form, so that bills opened from elsewhere can be edited like any other. The form's imports also need fixing so it builds cleanly.

The form has two constructors. The one taking only the parent form calls InitializeComponent, sets MainConsole, calls LoadThisWorkToFrame and SetControlStatus(false). It also subscribes FocusedRowChanged and InitNewRow on promoGoodsCondition1.gvDetail and the Click of promoGoodsCondition1, and sets gvPromo's ShowFilterPanelMode to Never. The constructor that also takes handleBill repeats only the first four steps. A form opened for a specific bill therefore has none of the grid events or the filter setting. This is the same kind of copy drift that FormPromotions26 has.

Rather than copy the missing lines into the second constructor, I chain it with ": this(parentForm)" and keep only the _handleBill assignment, so the two cannot drift again. One catch is ordering: _handleBill used to be set before InitializeComponent and now is set after the whole single-argument constructor has run. I still need to check whether LoadThisWorkToFrame or SetControlStatus reads _handleBill. If either does, it sees null during construction. I wire gvPromo's KeyDown and InitNewRow in the designer block next to its other grid events, so every construction path gets them. I have to make sure gvPromo_KeyDown and gvPromo_InitNewRow exist with matching signatures, and that nothing else subscribes KeyDown again, or each key would be handled twice. The Click subscription becomes a plain method-group assignment. I also replace the LanguageManager namespace import with a using static and drop the unused GenericCommon.Common import.

A test should open the form through the handleBill constructor and check four things: the filter panel stays hidden, detail-grid focus and new-row events fire, the condition click reaches its handler, and a key press on gvPromo is handled exactly once. The same checks should pass for the single-argument constructor.